When the album is opened from another scene, the album interface never actually opens after the new scene loads, and whoever subscribed to the operation never hears that it finished. Loading the scene should end with the album open and the caller told it completed.

Right now this path gets the album's Interface component, calls OnInterfaceLoadingStarted on it, and stores it in _loadingInterfacePrefab. Then it immediately sets that field back to null. After the fader finishes, it loads the scene asynchronously and calls ShowOpeningInterface with no argument. Nothing in that chain starts OpenAlbumCoroutine, and nothing calls OnCompleted on obs. So the album never opens and the observable never completes. Clearing the field early probably also drops the reference that the later opening logic relies on.

I'll remove the stray null assignment. I'll also pass ShowOpeningInterface a callback that starts OpenAlbumCoroutine and then completes obs. That way the album opens only after the opening interface has finished, not right after the scene load, which would stack the two. I still need to confirm that ShowOpeningInterface takes an optional completion action and actually invokes it on every path. I should also check whether anything else clears _loadingInterfacePrefab later. A test should load the scene through this path and check three things: the album opens, the observable completes exactly once, and it completes after the opening interface is done.